The result screen code carries clutter that makes it harder to read than it needs to be. The first-step achievement id is declared as an empty string and then assigned its real value on the next line. Each of the four star pop-ups in the staged reveal declares a local GameObject, casts the result of Instantiate into it, and never uses it again. I'd like this tidied so each statement says only what it does, with no change to behaviour. The popStar spawns, their positions and the achievement check must stay exactly as they are.

Right now the result screen builds the first-step achievement id in two statements: it declares `achievementId` as an empty string and then overwrites it with "th.co.dralano.gesturedance.thefirststep". The empty value is never read, so declaring and assigning in one statement gives the same value to the check on `DataManager.ReadRecord("totalPlay") == 1` and the later `ReadRecord(achievementId) == 0`. Nothing in between reads the variable, so merging the two does not change the flow.

The staged reveal in the timer-driven branches has the same kind of noise. At `timer > 1`, `> 2`, `> 3` and `> 4`, with `step` at 0 through 3, each branch declares `GameObject obj`, assigns it the cast result of `GameObject.Instantiate(popStar, ...)`, and then only uses the Find/GetComponent text objects. `obj` is never touched again, so the cast and the local serve no purpose. Instantiate still has to run for its side effect of spawning the star, so I keep the call and drop only the local and the cast. The positions stay exactly as they are: `popStarPosX` with y values 0.47f, 0.37f, 0.27f and 0.18f at z 2, and `Quaternion.identity`.

I could instead keep the locals and do something with them, such as parenting the stars. That would be a behaviour change, and the aim here is readability only. I'm also leaving the `String` type and the string-keyed `GetComponent("GUIText")` casts alone. Changing those is a separate question, and mixing it in would blur what this cleanup does. The same tidy-up pass seems to be renaming temporaries and moving loop counters into their `for` headers in the title and selection screens. I probably only need to check this file for consistency with that, not change anything else here.

There is no new logic to test. What a check should pin down is that the reveal still spawns exactly one popStar per step at the same coordinates, and still moves HitText, MissText, ComboText and ScoreText to the same places. The first-step achievement should still be granted only when `totalPlay` is 1 and its record is 0. Running the result scene once before and after the cleanup and comparing the spawned objects should be enough.